The block that strips C++/CLI `__identifier(...)` wrappers uses the opaque local names `index2`, `index3` and `text2`. Readers cannot tell what each one holds without tracing the calls. Rename them to say what they are (the open paren, the close paren, the wrapped argument) so the logic is easier to review and maintain. Behaviour must stay exactly the same.

When `result` has `__identifier` followed directly by `(`, the code finds that opening paren, looks up its matching bracket with `BracketHelper.FindMatchingBracket`, and pulls out the contents. If the contents are non-empty and `Split_ORIG(',', false)` gives one piece, it removes the closing paren, then the opening paren, then the keyword. It then adds `@` at `i` when the argument ends in a char or string literal. The generic names hide this. I'll use `openParenIndex`, `closeParenIndex` and `argument`, which say what each value means.

This is a rename only. I keep every call, condition and ordering as it is. The order matters: removing the close paren before the open one keeps the earlier index valid. I'm not restructuring or pulling this into a helper, because that would widen the change beyond readability. All uses are local to this block, so nothing else needs changing. Existing tests of `__identifier` handling should pass unchanged. If a test is worth pinning, it is a single-argument case and a literal-ending case that produces `@`.